The saved password and PIN are encrypted with a key that is identical in every installation of the app. A copy of the settings file put on another phone therefore shows the saved password again. The settings file alone should no longer be enough to recover the password or PIN. Each installation should use its own key, kept apart from the settings. Saving credentials, restarting and the logout reset must keep working as they do now.

Today Cipher builds one static key from the SHA-256 of a fixed text, and both Encrypt and Decrypt set it on an Aes with a random IV per value. Because that key comes only from a constant, every installation has the same one. Whatever the settings hold can be read back on any other installation that has just the properties file, so the settings and the key always travel together.

I'll replace the constant with a key made per installation. A Key() helper reads a file named by keyFileName ("settings.key") from the MyDocuments folder, which is probably the same data folder the settings live in. If the file doesn't exist yet, Key() fills 32 bytes from RandomNumberGenerator, writes them through FileUtils.TryOverride the way other files are written, and returns them. Encrypt and Decrypt call Key() instead of the static field. Deriving the key from something on the device would be an option, but a random key in its own file is simpler and leaves the settings format unchanged. Values saved with the old fixed key won't decrypt under the new one. How Decrypt handles that failure still needs a look, so an upgrade probably just drops the saved password rather than crashing.

The tests that list the data folder now have to expect "settings.key" next to "properties.json" after credentials are saved, after the logout reset, and in the request-folder case. I also want a test that copies only properties.json into a fresh folder. A phone started on that folder should show the user name with an empty password. A restart of the original session should still show the masked password.